Loading a preset shows the wrong firmware version for cabinets. Each cabinet's version is 10 characters, but the last character of one cabinet's version comes back as the first character of the next cabinet's version. Saving has the same problem. Each cabinet's full version string should be written to and read from the preset data without affecting its neighbours, so the displayed versions can be trusted.

SetMechineverion and the matching reader put the 10 version bytes 4 bytes apart, starting at start + 1440. They advance each cabinet by Line * 4 * 9, which is 36 bytes. Ten characters at a 4-byte spacing need 40 bytes. With a 36-byte step, cabinet 1 starts at offset 36, which is exactly where cabinet 0's tenth character sits. So writing cabinet 1 overwrites cabinet 0's last character, and reading cabinet 0 picks up cabinet 1's first character. The per-character spacing is clearly part of the layout, so the fix is to make the cabinet stride 40 (Line * 4 * 10). I must change the setter and the getter together, or saved and loaded data will disagree. The doc comment that says 36 also needs to say 40.

A test should go through PresetrFace rather than the private helper. It should place two versions in the buffer with Encoding.Default at 1441 + i*4 and 40 bytes further on, then check that status[1][0].veion and status[1][1].veion each come back whole. The two versions need different last characters from the next version's first, so that the overlap would show.